A workshop subscription made in the launcher is lost when the program restarts. A player who subscribes to an item, or whose item folder already holds a car, sees nothing of it after the next start. The restart should keep the subscription and report it with its counts of cars and tracks, the same way the chosen font and the player's config keys already survive.

The restart test in KernTests already checks that two things survive a second start: the font picked in F9 and a "messprobe" key the player added by hand to CMS21_Multiplayer.cfg under UserData. Workshop subscriptions are probably held only in memory today, so a subscription made through "klick Workshop" and "klick Abonnieren" is gone on the next run. I want the subscription to be stored in the per-player start folder next to UserData. On startup the workshop state should then be rebuilt, and each subscribed item folder should be counted for cars and tracks from its contents. I prefer scanning the folder on disk over storing the counts, because a player can drop a car file in by hand and the summary has to include it.

The extended test subscribes in the first run, after "warte 2" so the workshop list can load. It then writes an empty wagen.cms into Workshop/4242 and checks that the next start prints "Workshop: 1 Abos (1 Autos, 0 Strecken)". I still need to confirm that 4242 is the id the Abonnieren click subscribes to. Empty files should count, and the stored subscription must not overwrite the font or the messprobe key, whose assertions stay as they are.